Calling getAbsolutePath in the Log namespace silently overwrites the shared baseFilePath with the assembly's "Log" folder. Any location set through Configuate or BaseFilePath is lost. Resolving a path should leave that configured base path unchanged, so logs go where the user asked.

Today getAbsolutePath assigns the assembly's Location to the static baseFilePath, replaces "UpgradeAccout.dll" with "Log", and combines the result with the given path. Because the field is shared, each call wipes out whatever Configuate or the BaseFilePath setter stored, so later code that reads baseFilePath gets the dll-relative folder instead. The fix is to do this work in a local variable. The function still returns the same combined path, but the field is left as configured. Making the field the source for the combination instead would change what callers get back, so I keep the result the same and only stop the side effect. The edge cases stay as they are. An empty Location still returns path unchanged. The replacement is still case-sensitive and only works for that exact file name.

The Base variant of getAbsolutePath has the same overwrite and needs the same change. The monthly cleanup code builds backup names from Constants.BaseFilePath. Once that value is no longer overwritten, those names may not match where the rotated logs actually live, so they should go through Constants.getAbsolutePath. A test should set BaseFilePath, call getAbsolutePath, and check that the stored value is unchanged.